When a player walks past a breakable holdable object while guarding, the trigger's count of nearby players goes wrong. The player is rightly not offered the object, but leaving still counts as an exit, so the count drifts below the true number. The next player to arrive is then miscounted, and the landing check may not start. The count of nearby players should stay correct whatever state a player arrives in.

In HoldableObjectTrigger's enter handler, a layer-10 collider first goes through the block that decides whether to add myHoldableObject to the controller's nearHoldingObjects. Only after that block does it start CheckForPlayerLanding when numberOfPlayersNearby is 0 and the object is breakable and not destroyed, and then increment numberOfPlayersNearby. That block can return early without offering the object, which is probably what happens for a guarding player. In that case the increment never runs. Every exit decrements, though, so a guarding pass leaves the count one below the true number. The next real arrival then sees a nonzero count, skips starting the coroutine and ends up with the wrong total.

The fix I'm going with is to move the coroutine start and the increment ahead of the offer block. Then every arrival counts exactly as every exit does, whether or not the object is offered. Another option is to also skip the decrement on exit for guarding players, but the player can stop guarding while still inside the trigger, so the two sides would drift apart. Counting purely on presence avoids that. The test should send a guarding player in and out and check the count returns to 0. It should then send a non-guarding player in and check the object is offered, the count is 1 and nothing threw.